Several Blazor page code-behind files in the kiosk app carry using directives for namespaces they no longer reference, such as the Navigation and QueryStringTranslator ones. This clutters the files, triggers unused-using warnings and hides real dependencies. Clean them up.

This page's code-behind still imports Galdelin.Kiosk.App.BlazorApp.Components.Navigation and its QueryStringTranslator sub-namespace. From what I can tell, nothing in the file refers to a type from either one any more. Probably the navigation helpers moved into the page base or the services it already pulls in, and these imports were left behind. The same leftover pair, or similar stale imports, shows up across a batch of sibling pages. So I am handling them together as one housekeeping pass instead of file by file. I am mostly dropping imports, but I am also moving two imports above the namespace in one file and swapping Galdelin.Kiosk.Common.Annotations for JetBrains.Annotations in another, so the change stays easy to review.

The risk is a type still resolving only through one of these namespaces, possibly an extension method. I still need to check for that before dropping anything. Razor files also have their own @using lines and _Imports.razor, so the markup side needs a look too.

There is no runtime behaviour to test. The check is that the solution builds cleanly and the unused-using warnings for these files go away.